A numeric filter in the export screen does not give the WHERE clause a user expects. A range filter on a number, such as quantity 5 to 12, should become a BETWEEN condition on the column. Single-value comparisons should also work, and number formatting in the user's locale should not break the SQL.

In GetWhere, the date type and the Metin type each have their own branch. filterObjeType.Sayi has none ahead of Metin, so a numeric filter probably ends up in whatever comes later. I still need to check what that path builds. My plan is to give Sayi two branches of its own, in the same style as the date range branch. With Operator.Aralik it writes "table.column BETWEEN a AND b". With any other operator it uses GetOperatorText with a single value. If a needed box is blank, the method returns the empty where, so a half-filled range adds no condition.

I won't paste control1.Text into the SQL as typed, the way Metin does after quoting. I'll pass each value through DataLayer.RakamSQL. It already formats numbers for the exports, and it writes them with a point, so a comma decimal from the user's locale comes out as valid SQL. Unquoted numbers also keep the column comparison numeric. A test should build an Aralik filter on D.MIKTAR_FIS with 5 and 12 and assert exactly " AND D.MIKTAR_FIS BETWEEN 5 AND 12".